The base-screen tests fire presses through the host and throw away its reply. When a press misses (the control is hidden, greyed out or not on screen), the test carries on and often still passes, or fails later at an assertion that hides the real cause. Several tests press local/cloud save and load, the community button and reset-all without first opening the settings panel where those buttons probably sit. I want a missed press to fail the test at that step, and the tests to reach those buttons the way a player would.

Right now almost every step in these tests is a bare `host.Do("press …")`, `host.Do("key …")` or `host.Do("wait …")` whose return string is dropped. The host answers with text when something goes wrong. The tests themselves rely on this in a few places, where they assert that the reply contains "ButBuy is greyed out" or "Vibration is hidden", or equals "" for `LoadGameWarningYes`. So the information is already there and most tests ignore it. A press on a control that is not reachable looks the same as a successful one unless a later assertion happens to catch it.

That hides a real problem. `ALocalSaveIsLoadedBackAndTheMainMenuOpens` presses `LocalSave` straight after `Base(...)`. The cloud load/save test presses `CloudLoad` at once, the invite test presses `CommunityButton`, and the reset test presses `ResetAll`, all without opening settings. These buttons probably live inside the settings panel, which `SettingsButton` opens, as the settings test already does. I want to check the scene for each of them, because I'm inferring their location from how the tests should behave.

The fix I prefer is a small wrapper on the `Game` base class that runs a command through `host` and fails when the reply is not empty. Then I'd route the ordinary steps in these tests through it. The code also suggests adding `Assert.Equal("", host.Do(...))` at each call, since one such call already exists. That is noisy and easy to forget on the next test, so one helper is better. Where a test expects a message back, such as the greyed-out buy, the hidden vibration toggle, or the explicit empty-reply check, I keep the raw `host.Do` so the assertion stays on the reply text. The main-menu tests get the same treatment for their presses. I'd check that their remaining bare `host.Do("wait …")` and `host.Do("screen")` calls are fine. `screen` returns content, so it must stay raw.

Once presses are checked, the tests need the real navigation. Each of the four tests above presses `SettingsButton` before its first panel button. The invite test has one more step. After `CommunitySite` it goes on to `Building_war` and `ButBuy`, which belong to the main base view, so it sends `key Cancel` first to close settings. If that press hit the open panel it would now fail loudly. In the reset test, `Base()` reloads the scene, so the later `key Cancel` should still open the exit question and not just close a panel. In the cloud test, `CloudSave` and the second `CloudLoad` come after `LoadGameNotFoundOk`. I'm assuming that dismissing the not-found dialog leaves settings open, and the checked presses will show whether that is true.

Waits also go through the wrapper in this file. I expect `wait` to return nothing on success, so the wrapper should be harmless there. If some wait reports something, like a scene change, I'll fall back to `host.Do` for it.

After this, the tests should establish that every routine press actually lands. They should show that save, load, community and reset are only reachable through settings, and that leaving settings with Cancel gives back the building cards. The assertions on money, levels, gems, `loc` and the active scene stay as they are. They now follow presses that are known to have worked.